The RT50 form and its helper dialogs identify the device variant with bare numbers (0, 1, 2 and once a long literal 2L), send the bootloader request as parameter 203 typed inline, and use placeholder local names such as magicInt and test. A reader cannot tell which variant is battery, DC or loop without tracing the firmware protocol, and the names hide what the values are. Please make these spots self-describing, with named variants and parameters and meaningful local names. Device behaviour, including what gets polled, hidden or shown per variant, must stay exactly the same.

Today frmRT50 keeps `variant` as an int field initialised with `new int()`, which is just 0. It is filled by `int.TryParse` from PF_RT50_VARIANT. It is then compared against the literal 0 in several places: when hiding groupBox2 for the battery unit, when deciding whether to refresh the channel A and B boxes, when requesting the test version, when choosing "RT50_Battery" for the mainboard update check, when polling `tick_pfs_notBatteryVariant`, and when filling the channel output fields. Other dialogs compare it against 2L to disable the VOUT button, and against 1 or 2 to decide whether the limit fields are refreshed. None of these numbers says which product it means.

I want named variant values to replace every literal. From the existing comments and checks, 0 is the battery unit. 2 is the unit whose VOUT selection gets disabled, which I treat as loop. 1 is the remaining limit-bearing variant, which I treat as DC. The enum members I compare against have to carry exactly those values, or battery units would suddenly show channel boxes or skip the not-battery poll list. I keep `variant` as an int because `int.TryParse(..., out variant)` needs an int out target, and other forms read it directly. Changing its type would spread the edit further than this cleanup deserves. So each comparison casts the enum member to uint. Comparing an int with a uint in C# promotes both sides to long, so the result matches the old integer comparison. A negative parsed value still compares unequal to every member, as it did before. The old `== 2L` was already a long comparison, so it behaves the same. I also write the initialiser as a plain `0` so the default is obvious.

The same applies to the bootloader request. The raw "$set,203,1234" string should use the parse-field member for that parameter, cast to int, so it formats as the same number. The 1234 code and the retry loop stay as they are.

The rest is naming. In the serial read loop, `magicInt` holds the byte returned by `ReadByte`, so I rename it `readByte`. The -1 check, the append and the '\n' dispatch keep their exact logic. In the Bluetooth dialog, the repeated `test` locals become `name`, `macAddress` and `version`, and `br_val` becomes `name` too. The receive regexes are built straight from their pattern literals instead of through throwaway string locals. The patterns themselves do not change, including the `(.*$)` group that the comment above them describes. I update the limit-field comment to speak of DC and loop instead of 1 and 2. I leave the existing "variant 0" comments alone, since they are still true.

One side effect of renaming in that other dialog: the local holding the Bluetooth name is read and stripped of '\r' but then never used. The rename keeps that as it is. Changing it would change behaviour, and this task is only about readability.

A test should pin down that nothing moves per variant. With PF_RT50_VARIANT reporting 0, groupBox2 is hidden and the not-battery poll list and channel fields are skipped. With 1 and 2, the limit fields refresh. With 2 only, channelA is disabled. The bootloader command string should still read "$set,203,1234". Feeding bytes ending in '\n' should still dispatch one line with escape sequences stripped, and a line without '\n' should stay buffered.